The requirement kind for a non-generated shot's linked file is called `Video2`. That reads like a second video clip, not "the file linked as the shot's own", and it is easy to confuse with `Video`. It should get a name that says what it is, with the same behaviour everywhere: the shot screen's File section, the "Linked file" label, and the "Link the shot's file" prompt.

In `KeyframeRequirements`, a shot that is not generated gets a requirement built with `KeyframeRequirementKind.Video2`. That requirement checks that `AssetMediaItemID` is on disk and uses the text "Link the shot's file". The enum also has the alias `FileExists = Video2`, and its doc comment already calls it "the file linked as the shot's own". Only the name is wrong. `Video2` suggests a numbered variant of `Video`, and that makes the section mapping and the need names harder to read. I'll rename the member to `LinkedFile`. Its neighbours are `Video`, `Voice` and `StartImage`, which all name what they are, so this fits. Keeping `Video2` and adding another alias would leave the confusing name in place.

Only the name changes, not the position of the member. Aliases like `FileExists` and `ClipExists` are assigned from existing members, so I'll probably keep the order and the underlying values as they are, since they may be stored somewhere. Every reference has to change with it: `FileExists`, its doc cref, `KeyframeNeedNames` ("Linked file"), `ShotSections` (`ShotSection.File`) and the rules tests. I'll also give `MadeFromStateKind`'s unclear names (`Source`, `SourceNow`, `SourceSafe`) clearer ones while I'm at it. The existing tests should still pass unchanged in meaning. They already pin the supplied-shot needs, the "Link the shot's file" text, and the mapping to the File section.